The inbox and outbox admin stores build their read-only queries with a redundant conversion chained after the no-tracking call. It adds noise and suggests the conversion does something. Tidy these query setups so they read plainly, with identical behaviour for listing and state counts.

In MessageInboxAdminStore, both the paged listing query and GetStateCountsAsync start from _context.InboxMessages.AsNoTracking().AsQueryable(). AsNoTracking already returns an IQueryable of the entity type, and AsQueryable on something that is already IQueryable hands back the same source. So the extra call only adds noise. I drop it in both places. The comment explaining why the listing path reads without tracking still applies and stays. MessageOutboxAdminStore has the same pattern in its listing and state-count methods, so I clean those up too to keep the two stores consistent.

The one thing to check is type inference in the inbox store, which uses var. Without AsQueryable, query is still inferred as IQueryable of the entity. The later reassignments, such as query = query.Where(...) for Kind and State, and the GroupBy on State, still compile and translate the same way. The outbox store declares IQueryable<MessageOutboxEntry> explicitly, so it is unaffected. I expect no behaviour change. The existing tests for filtering, paging with PageSize clamped to 1 to 200, and state counts (where missing states stay absent rather than zero) should pass as they are. I don't need a new test.